Three recorder bugs need fixing. When a quilt recording starts, the visual effects get unpaused, so they run on their own instead of being stepped only by playback. Playing a recording with one timestamp, or with identical timestamps, gives a nonsense frame rate. Cancelling compression does not stop it: after logging the cancel, it keeps rewriting files. Each should behave sensibly.

Right after StartQuiltRecord, the `toggler` block runs whenever a toggler exists and loops over `toggler.vfxs`, undoing the pause the quilt recording needs. Only DoVFXPlayback should step the effects, so I skip that block when `state` is `State.QuiltRecording`. A test should check that every active effect is paused once the state reaches QuiltRecording. In the compress coroutine, the check for `state != State.Compressing` logs "cancel compress" and then does `yield return null`. That only waits a frame, and the loop goes on rewriting frame files. `yield break` really ends the coroutine.

For the frame rate, a single timestamp reads its raw tick value as a gap. So 2000000 ticks become 0.2 s, which gives 5 fps. Identical timestamps make `totalGap` zero, and `1.0f / averageTime` becomes infinity before the rounding. Neither says anything real about the frame rate. I only assign `averageFrameRate` when there are at least two timestamps and `averageTime > 0`; otherwise the last rate stays. I keep the `averageTime` computation as it is. The existing test expecting 5 must now expect the rate from the earlier playback in that test, 50. The comment needs to say the rate is kept, not that the raw value is used.